If the form fails while loading, the user gets no message because the failure happens on the UI thread after the load has been handed off. Load failures on this page should be reported to the user through the app's usual error dialog.

Loading runs on a pool thread through Task.Run. The outer try/catch wraps only the call to Device.BeginInvokeOnMainThread, and that call merely queues the delegate. MainLoadForm, the IsFirstLoad reset and the BindingContext reassignment all run later on the main thread, outside that try. An exception from MainLoadForm, for example from a view or a bad value, therefore escapes the outer catch. It probably goes unhandled on the UI thread, and the user is never told.

I'll put a try/catch inside the queued delegate and make the lambda async so it can await ErrorUtils.ShowErrorDialog(this, ex), the same helper the page probably already uses elsewhere. I'm keeping the outer catch, since it still covers failures before the work is queued. If MainLoadForm throws, IsFirstLoad stays true and BindingContext is not reset; that matches what happens today. A test should make MainLoadForm throw and check that the error dialog appears.